This tree-view file stops compiling now that the threading interface it uses, IThreading, lives in a different namespace. Expanding an async tree must still run node.ExpandAll under the shell's reentrancy guard, so the file has to build against the new layout with unchanged behaviour.

Expanding a node currently gets IThreading from Shell.Instance and runs node.ExpandAll inside ReentrancyGuard.Execute with the name "GuardedExecute". The comment explains why: a single message pump then lets the new child nodes appear before anyone enumerates them. The file imports JetBrains.MelbeTra.Resources.Shell and JetBrains.Threading. With IThreading moved, those imports no longer resolve it. I plan to import JetBrains.Application.Threading next to the existing ones and leave JetBrains.Threading in place, since other types in the file probably still come from it.

Adding that import probably makes the bare name Shell ambiguous or points it somewhere else, because a namespace or type with that name may be reachable through the new import or through the enclosing JetBrains namespace. An alias or reordering the usings would be more fragile, so I will fully qualify the call as JetBrains.MelbeTra.Resources.Shell.Shell.Instance. The guarded call, its name string and the ExpandAll body stay the same. I still need to check any other bare uses of Shell in this file. A test should confirm that expanding an async node still runs under the reentrancy guard and that the children can be enumerated afterwards.